The race intro camera currently sits still for its 2-second move and then cuts abruptly to the gameplay camera. It should glide into the gameplay camera's position and angles so the hand-over looks seamless. The race should only start once that hand-over happens.

In MoveAndRotateCamera, the iTween MoveTo and RotateTo calls target the intro camera's own transform.position and eulerAngles over 2 seconds, so the camera barely moves. When the hand-over method later deactivates the intro object and activates second_cam, the view jumps to wherever second_cam sits. I'll point both tweens at second_cam's transform instead. second_cam is inactive until the hand-over, but its transform can still be read, so the tween reaches the spot the next camera occupies. That is simpler than moving second_cam to meet the intro camera, and it keeps the intro object responsible for its own animation.

The hand-over is also the natural moment to let the cars go, so I'll set VehicleParent.shuru_karo there. VehicleParent needs that static field, and its driving code probably needs to gate on it. Because the field is static, I still need to check where it gets reset, so that reloading the level doesn't start the race early. A test should confirm three things. After the tween, the intro camera's position and angles should match second_cam's. After the hand-over, the intro camera should be inactive and second_cam active. The flag should be false before the hand-over and true after it.